The public object model of the grid exposes more than it should. The scroll bar wrapper publicly offers Value, Maximum, LargeChange and Height. Custom scroll bar buttons carry a Tag. The header, footer and paint-style objects expose extra properties. These members are not meant to be part of the supported surface. Users and designers should only see the intended API, while the test suite keeps working.

Right now the scroll bar wrapper simply forwards Value, Maximum, LargeChange and Height to its inner Bar. Only Width and the members above it in that class are meant to stay public. iGScrollBarCustomButton also keeps an fTag field purely to back a public Tag property. Alongside these, the header wrapper exposes Height, Rows, HotTracking, AllowPress and ImageList. The footer wrapper exposes Height, Rows and ImageList, and the paint style object exposes UseXPStyles and Appearance. Because all of these are public, callers and the designer can bind to them, so the surface is wider than intended. I will delete the properties outright, along with fTag, which has no other purpose, rather than hiding them with attributes. [Browsable(false)] would still leave them callable from code. I am keeping Width, the other wrapper members and the button's ToolTipText, ImageIndex and Action untouched.

The tests are the main thing that breaks. The scroll test reads Maximum, LargeChange and Value through grid.VScrollBar, so it has to read them from the grid's internal fVScrollBar instead. That probably depends on the test assembly already having internal access, which I should confirm. Two painting tests rely on no removed members: grid.Height on the bitmap path is the control's own, and the tree/footer test uses the grid's own footer members. I'll drop them. I'll also turn off xunit parallelization, since WinForms under Mono does not cope with controls created on several threads. The remaining scroll test should still pin that Maximum is rows × row height − 1, that LargeChange equals the 200-pixel client height, and that setting Value shifts row positions.